If the server cannot be reached when the player confirms quitting from the quit panel, the loading indicator stays on screen and nothing tells the player what went wrong. Reopening the quit panel can also break it. The player should see the loading indicator go away and a message asking them to check their internet connection.

In the quit scene's request handling, the outer check on the request result (probably whether it came back cleanly) only has a branch for success. When the request fails, for example because nothing is listening on the server port, nothing runs: `loading` stays active and the player gets no feedback. I'll add the missing else branch. It hides `loading` and calls `GameController.showToast` with the same weak-connection wording that BottomPanel is getting for its own failure path, so both screens say the same thing.

There is a second problem. Start looks up `loading` with `GameObject.Find` and then deactivates it. `Find` skips inactive objects, so if Start runs again after the panel has been shown once, the lookup probably returns null and `SetActive` throws. I'll guard the lookup so it only runs when `loading` is not already set, and the existing reference is kept.

The server test should open the quit panel twice. It should point `server_url` at an unused port, click Close, and assert that the weak-connection toast appears and that `loading` is no longer findable.